The lap-crossing script (back line, pass line, goal) is copied into several test classes, and the copies have already drifted: one uses 0.2-second waits, others 0.1. The tests should share a single definition of a lap so that every test drives laps the same way.

Right now RoundFlowTests builds a local lap array inside ThreeLapsFinishTheRoundWithItsResultsStarsAndUserTime. It crosses back, pass and goal with 0.1-second waits, and the test runs it three times. DrivingTests keeps its own static Lap with the same steps. ServicesTests repeats an inline version with 0.2-second waits. Three copies mean that any change to how a lap is crossed has to be made three times, and the waits have already drifted apart.

Play is the script runner every test already goes through, so I'll put one public static Lap on it, documented as back line, then pass line, then goal. All three classes will use it, and DrivingTests loses its private copy. ServicesTests moves to 0.1-second waits. That still crosses the lines in the same order, but whether its platform assertions depend on the longer gap needs a look. The existing assertions stay as they are: total over 1000 and RoundState Goal after three laps.